Every level test file carries its own copy of the "rub a tool over some spots" helper, and the copies have drifted apart. Some call the tool's drag handler directly, some skip updating the mouse position, one holds the tool perfectly still, and none respects the host's rule that a tool the player can't reach, or one deactivated mid-gesture, gets no drag events. I want one shared rub gesture in the test host that behaves like a real finger and like the existing drag, so every level's tests exercise tools the same way.

Right now `Host.Drag` builds a `PointerEventData` at the tool's position and returns early if `Reaches(tool)` fails. Otherwise it begins the drag and then steps a lerp from the start point to the target over `steps` frames. Each step sets `Input.mousePosition`, sends `OnDrag` only while the tool is `activeInHierarchy`, and runs a frame. The level tests each define their own rub. Level1's alternates ±0.1 in x and runs 0.6 s afterwards. Level2's calls `tool.drager` directly and never touches `Input.mousePosition`. Level4's `Stroke` holds each point exactly. None of them checks reach or deactivation.

I don't want to add a second loop next to Drag. I'd rather pull the body of Drag into a private `Move` that takes any sequence of points: reach check, begin, one drag step and one frame per point, the active check, then the release. Drag becomes a lerp path fed to `Move`. `Host.Rub(tool, frames, params points)` becomes a `SelectMany` over the points, `frames` entries each, jiggling by `i % 2 * 0.1f` in x so the tool keeps moving while it rubs. Because the path is lazy, each point is computed as the loop reaches it. A rub with zero frames or no points gives just begin and end. An unreachable tool gets nothing at all.

The callers then change. Level1 keeps its own `Run(0.6f)` after each `Host.Rub`. Level2 passes all patch positions in one call. Level4 swaps `Stroke` for `Host.Rub`, and the tool now jiggles slightly where it used to stay put, which probably still lands inside each target's collider. The `EventSystems` usings go away from those files. The existing level tests should keep completing their tools, and one should pin down that a deactivated tool stops receiving drags partway through a rub.